The executed-orders tab view model never lets go of what it subscribes to. After it is disposed, it is still hooked to the broker's executed-orders results and the settings' price-theme notifications. The order view models it drops on refresh are also never disposed. This leaks memory, and dead tabs keep reacting to events. Disposing the tab, or refreshing its list, should fully release those resources.

The constructor subscribes to `_core.Settings.PriceThemeChanged` with an anonymous delegate that raises `OnPropertyChanged("CurrentPriceTheme")`. It also hooks `core.Broker.ExecutedOrdersResultReady` to `BrokerOnExecutedOrdersResultReady`. `Dispose(bool)` only calls the base, so neither subscription is ever undone. The settings and broker objects probably outlive the tab, so their event lists keep the view model alive and keep invoking it. An anonymous delegate can't be unsubscribed, so I'll replace it with a named `OnPriceThemeChanged` method. It takes the settings' `EventArgs<PriceThemeEnum>` signature and does the same single property notification. Then I can detach both handlers inside the `disposing` branch.

`UpdateOrdersCollection` clears `Orders` without disposing the `IOrderViewModel` items. Those items probably hold their own subscriptions, so I'll dispose each one before `Clear()`. Whether items still in `Orders` should also be disposed when the tab itself is disposed needs a look. The cancelled-orders view model has the identical pattern and gets the same treatment.

A test should check three things. First, that firing the theme change or executed-orders event after `Dispose` no longer raises `PropertyChanged` or touches `Orders`. Second, that before `Dispose` the theme change still raises "CurrentPriceTheme". Third, that a refresh disposes the previous order items.